When the boss clicks to rearrange a girl whose live report has not come in yet, the confirmation window opens but its prompt is blank. It should ask, in each supported language, whether to change her arrangement now. Without that question, the player cannot tell what the yes and no buttons mean.

The confirmation window, girl_info.arrange_change_when_waiting_report, already exists with its yes and no buttons. Its text object, arrange_change_when_waiting_report_text, is parented to it, but the scene setup gives that text no line key. The multi-language table also has no entry for this question, so the window shows nothing. I'll add a table entry keyed "arrange_change_when_waiting_report", next to "wait_report" and the other assistant lines. It follows the same five-slot layout: simplified Chinese, English, traditional Chinese, then two empty strings like its neighbours. I'll also widen the comment above the group so it mentions this pending-change question.

In the scene table, the text gets the key added to its lines list, the same way arrange.wait_report_text gets "wait_report". The existing wiring test clicks arrange_live_btn while the report is pending. That test should wait briefly and then assert that Commands.Show() contains arrange_change_when_waiting_report_text followed by the GetText value. That pins both the key and the binding before it presses no_arrange_change_btn.